Several game-specific source files in the slots code, including this Game180 bonus-feature file, carry `using` directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between game modules, and causes avoidable compiler and IDE warnings. The imports should be trimmed to what each file actually uses, with behavior unchanged.

This Game180 bonus-features file imports ReelEngine.Actions.Scene, ReelEngine.Particles and the Game180.BonusFeatures.Shapeshifter namespace, but nothing in it appears to use any type from them. The rest of the header stays as it is: Pulse.Actions, Pulse.Actions.Interval, Pulse.Scene, ReelEngine.Actions.Infra, the Game178 and Game180.EngineComponents imports and the others. The other files in the same sweep get the same kind of cleanup, though the Game57 file also gains two imports and another file replaces `beyp` with `Container` in its service lookups.

I drop only these three directives and don't reorder or rewrite anything else, so the change stays easy to review. One thing to check is the Shapeshifter namespace. This file's namespace, Game180.BonusFeatures, encloses Shapeshifter, but C# does not bring child namespaces into scope on its own. So if any Shapeshifter type is still referenced unqualified, removing that import breaks the build. Extension methods from the other namespaces are the same risk. No new test is needed. A clean build of the project, with the existing tests still passing, shows that nothing used these imports.